Response codes in the cashier dialogs are checked against bare numbers such as 0, 100, 500 and 505, sometimes with an int cast. Nobody can tell what these numbers mean, and a typo goes unnoticed. Every check should compare against the named response-code values, and the payment behaviour should stay the same.

In the VIP payment dialog, the handler on the dispatcher compares result.Code against 0 for success. It casts to int and compares against 100 for the password-check path and 505 for the VIP full-pay discount failure. Other dialogs do the same thing with 0, 500, 501 and 515. Some places already use CodeType members like ToVipid and UpJsm, so the literals are inconsistent and unreadable. I'll switch them to CodeType.Success, Auth, VipFullPayDiscountFail, Fail, PayUploadFail and CustomPayFail. I want the names in CodeType, not a set of local constants, because the enum already exists and the type check then covers the comparison.

This only holds if each enum member has exactly the old numeric value, so I need to check the CodeType definition for 0, 100, 500, 501, 505 and 515 before relying on it. Files that don't yet import K.Model.Responses need that using. Null-conditional checks like result?.Code keep working with enum comparisons. A test should confirm that each named member maps to its old number, so branch selection doesn't change.